Calling UpdatePlateXYCalibrationPipettorheads for an instrument with a calibrated record does not work: the plate XY calibration lookup it builds is not a usable query and is never run. It should query the calibrations for the given socket and still return the calibrated instrument id.

Today UpdatePlateXYCalibrationPipettorheads gets the id from GetCalibratedInstrumentId and, only when it is positive, builds an HQL string. That string has a placeholder-like "from com in typeof(the root entity)" and "is :=" comparisons that are not valid HQL. Session.CreateQuery is called on it, but no parameters are bound and the query is never executed. So the path for a real calibrated instrument is either broken or does nothing. I will write the query against PlateXYCalibration with "=" comparisons and bind both named parameters. Because socketId is a string such as "PD1", I will match it on com.Socket.Name rather than the socket's Id. Then I call List() so the query actually runs, and I update the comment to say the query is built and run. Ids of zero or less still skip the query and go back to the caller unchanged.

The existing tests probably never reach the positive-id branch, so I am adding a test that does. It creates a calibrated instrument with Labware.AddCalibratedInstrument. It then sets UserId from the connected instrument and saves it in a committed transaction, which is probably what GetCalibratedInstrumentId needs in order to find the record. Finally it asserts that calling the method with socket "PD1" returns calibrated.Id. This pins down two things: the query parses and executes, and the id is still returned.